The generated IL2CPP wrapper for DialogLoreNode no longer builds against the interop layer, which now declares the exception argument of `il2cpp_runtime_invoke` as an out parameter rather than a ref parameter. The wrappers for the constructor, `Run`, and the nested `_Run_d__2` enumerator members (MoveNext, both Current getters, Dispose, Reset) all need to build again. Native exceptions from these calls must still come back as managed exceptions, exactly as they do now. The same mismatch affects the other action and dialog wrappers across the project, so they should be brought in line too.

Every native call in this class follows one pattern. It declares `IntPtr exception = IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and an argument array (null for the parameterless members). It passes `exception` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. `Run` first resolves the override through `il2cpp_object_get_virtual_method`, so a subclass's body is the one invoked. The enumerator members unbox the returned bool or wrap the returned object, and a zero pointer becomes null.

The build fails because the binding now expects `out` for that last argument, and C# does not let `ref` and `out` substitute for each other at a call site. The fix is to change the modifier at each call. The method-info pointers, the argument arrays, the virtual dispatch in `Run`, and the unboxing and null handling after each call should all stay as they are.

One alternative is a small helper on our side that takes `ref` and forwards to the `out` version, so only one place changes. I'm not doing that. It would leave two signatures for the same native entry point, and every wrapper in the project would route through an extra layer that adds nothing. Other files need the same one-word change: PlayFXAction, ForceDieAction, ResetAIStaminaAndCooldownsAction, and more besides. Matching the binding directly keeps all the wrappers uniform.

The edge case I care about is the no-exception path. With `out`, the compiler no longer requires the local to be assigned before the call, so the `IntPtr.Zero` initialiser becomes redundant from the language's point of view. I'm keeping it anyway. If the native side only writes the exception slot when something is actually thrown, the pre-zeroed value is what `RaiseExceptionIfNecessary` reads on success. For a blittable `IntPtr` passed by address, the initial zero probably still reaches native code. I still need to check how the binding marshals that argument, because a garbage value there would raise a spurious exception after a successful call. The ForceDieAction wrappers use `default(IntPtr)` rather than `IntPtr.Zero`, which is the same value, so the same reasoning covers them.

Besides this class, the rest of the generated wrappers need the identical change. Nothing else in these methods depends on the parameter modifier. I also need to check whether any hand-written code elsewhere calls `il2cpp_runtime_invoke` with `ref`, since it would break the same way.

A test should first confirm the project compiles. At runtime it should construct a DialogLoreNode and call `Run` with a DialogSetup. It should drive the returned enumerator through MoveNext, both Current getters, Reset and Dispose. Those calls should behave as before: MoveNext returns the expected bools, and a null Current comes back as null rather than an empty wrapper. A native method that throws should still surface as a managed exception at the call site. A call that succeeds should not raise anything, which is the case that would expose a bad initial value in the exception slot.